When a new enterprise is registered and its data folder does not exist yet, its basic taxpayer details end up in the basic info table more than once. Each new enterprise should produce exactly one basic info record, so saved data stays clean.

Right now, when the directory for an enterprise is missing, the else branch creates a subfolder under `path`. It then appends a row to `basic.Tables[0]` with `TaxpayerNo`, `TaxpayerName`, `PASSWORD`, `LegalRepresentative`, `Address` and `Phone`. After that, `dataType` is chosen from `storeRecord`, and a row goes into `EnterpriseUserInfos`. The basic row is probably written again by other code that handles the enterprise's basic data. Before I make the change I still need to confirm that. If it holds, this new-folder path is where the duplicate comes from. The fix is to drop that append from the branch and keep the folder creation.

I could instead guard the append with a lookup on `TaxpayerNo`. That would leave two places responsible for the same row, though, and I prefer a single owner. The risk is the opposite failure. If nothing else fills `basic` for a brand-new enterprise, removing the append loses the data, so that path needs a careful look.

A test should register an enterprise with no existing directory and check two things. The directory must get created. There must be exactly one basic row and one `EnterpriseUserInfos` row for that taxpayer.